The main index-combination view subscribes to the shared manager singleton's "go to details" and "delete combination" events in its constructor and never unsubscribes. Discarded or recreated views stay referenced by the singleton and keep reacting to card events. Their handlers can run more than once, and the views are never freed. Only views currently in the visual tree should respond.

Right now the constructor hooks Instance_GotoDetailsPageEvent and Instance_DeleteCombinationEvent onto IndexCombinationManager.Instance. As the existing comment says, that manager is shared and raises these events for any card. Because the singleton outlives the view and nothing ever detaches, every view instance ever built stays alive through the delegate and handles every event. I want the subscription's lifetime to follow the view's time in the visual tree. So I subscribe in Loaded and detach in Unloaded.

WPF can raise Loaded more than once, for example when a control is re-parented or a tab is re-shown, and sometimes without a matching Unloaded. So in Loaded I detach first and then attach. Detaching a handler that isn't attached is harmless, and this guarantees exactly one subscription. IDisposable would be the other obvious route, but the owner would have to call it, and nothing in the constructor suggests that happens. A test should confirm the following. After loading, unloading and reloading the view, one raised event calls each handler exactly once. After unloading, the handlers are not called.